The filter-sync helpers for indexed matters, matter reports and corporate matter reports each ask the permission manager whether the user could read the entity, but they express "read" as a raw unsigned cast of a local permissions enum. Sibling helpers for other names, agents, actors and share transactions do the same with different enums and casts. This makes the check hard to read and easy to get wrong. All of these read checks should use one shared notion of the read action, so filters sync, or stay untouched, consistently for every entity.

Today SyncIndexedMatter-style code, SyncMatterReportFilters and SyncCorpoMatterReportFilters all gate their work on CouldHaveAccess with (uint)Permissions.Read. When that returns false, the filters are left as they are; otherwise a data accessor (DAIndexedMatter, DAMatterReport or DACorpoMatterReport) builds criteria, and when syncWithSearchWordsOnly is true the filters themselves are left out. Other helpers pass (int)SD.SecurityPermissions.Read or (uint)UserPermissions.PermissionsEnum.Read. So the permission manager receives bare numbers whose meaning depends on which enum the caller picked, and nothing ties them to a single definition of "read".

I am moving every one of these call sites to BTFeaturePermission.Actions.Read, the typed read action, rather than picking one of the existing enums and casting it everywhere. A cast would still hide the intent and would still let a wrong enum slip through. This relies on CouldHaveAccess accepting that action type. I still need to confirm the exact overload, and that its read value means the same thing the old numeric value did, so the gate does not start opening or closing for some users. The rest of each method stays as it is.

In this file I am also adding a SortOrder alias pointing at OBVATO.Core.DataObjects.SortOrder. System.Data.SqlClient is imported here and also defines a SortOrder, so an unqualified use is probably ambiguous. The sibling files drop imports they no longer need. Tests should check two cases for each entity: a user with read access gets their filters synchronized, and a user who could never read that entity gets their filters back unchanged.